When a folder share is revoked from a user, looking up that user's share for the folder's path still returns the old share, as if the folder were still shared with them. The lookup should find a share only for users it is currently given to. For a revoked user it should return nothing.

The share lookup for a user and a path joins the share, sync-folder and share-user rows. It accepts a row when SU.sharedTo equals @userId, or when the public-user branch applies. That sharedTo test ignores SU.deleted, so a share-user row that was revoked but kept as a soft-deleted record still matches. The caller then gets the share id and status back. The fix is to require SU.deleted = 0 inside the sharedTo clause itself. I am not adding it as a separate AND across the whole OR, because I don't want to change how the public branch behaves. Whether that branch should also respect deletion still needs a look.

The test in the services tests uses two users on the same path, "/sync/projects". User 17003 still holds the share and should get share id 17001 with status 0. User 17004 was revoked and should leave the ref values at their initial 0 and -1. This pins down that "not found" leaves the outputs untouched. It relies on the harness seed data containing those rows, which I need to check or add.